Our duplicate-submission guard only stops a repeated "bid" header after the first request has finished successfully. If the same bid arrives again while the first request is still running, such as a double-click or a client retry, both requests run the action. We want the second one to get 409 Conflict as well. A bid whose request fails, or ends without a result, must become usable again so the client can retry. A conflicting request must never cancel the hold of the request that is still in flight.

Today CheckBid takes s_map's lock, looks up the key map for the controller and action, and only asks whether the bid is already there. The bid is added to that list later, in the after-action path, and only in the branch that handles a successful answer. Between those two points there is a window where a concurrent request with the same bid finds nothing and runs the action too. The check and the record are separate steps, so locking alone cannot close that window.

I'll make the check also reserve the bid. Inside the same lock, if the bid is absent, CheckBid adds it right away, so a second concurrent request sees it and gets 409. The hold then has to be released on every path except success. The success branch marks the request as settled in HttpContext.Items. The after-action path releases the bid at once when the request is neither settled nor a conflict, so a failed request can be retried right away. For requests that never reach a result, for example because of an exception, I register a Response.OnCompleted callback that removes the bid under the lock unless the request was settled. The callback captures the keymap list directly rather than looking it up again. The conflict flag matters because a rejected duplicate carries the same bid: if it ran the release path, it would probably drop the first request's hold. That is also why only the request that made the reservation registers OnCompleted.

Tests should cover several cases. Two overlapping requests with the same bid must yield exactly one run and one 409. After a successful request, a repeat still gets 409. After a failed result, the same bid is accepted again. A request that throws frees its bid once the response completes. A 409 response must leave the original holder's reservation intact.